This add-on form no longer compiles against the current version of our SBO wrapper library, whose enums now use different member names. The characteristics tab, its five sub-tabs (motors, automation, energy, paint, transport and distribution), the frame around them and the label-plus-edit-field pairs all refer to control type names that no longer exist. The form code should use the wrapper's current names so the add-on builds again. The form must look and behave exactly as before: same tabs, same frame, same static labels linked to their edit fields.

This form builds its layout from SboXmlFormItem objects. Each one sets its Type by casting a SboControlType member to int: Tab for the main characteristics tab and the five sub-tabs, Rectangle for the frame under the sub-tabs, and Text for the static label that the helper near the bottom of the file creates and links to an edit field through LinkTo. The wrapper enums have been renamed across the board. Other forms show the same thing: SboBusinessObjectType.bo_Items becomes Items, SboMatrixSelectionMode.ssmSingleSelection becomes Single, SboDataTableColumnType.dtc_Text becomes Text, and SboStatusBarMessageTime.medium becomes Medium. So the build failure here comes only from the names this file uses, not from any change in what the form is meant to do.

In SboControlType, the members I need are now TabControl, StaticText and Rectagle. The last one is spelled that way in the enum. It is unclear why, but I have to use it as written, because fixing the spelling belongs to the wrapper and would break every other caller. The other choice would be to hard-code the integer item type codes in the form. I won't do that. The enum exists so that these magic numbers stay out of form code, and every other item in this file already goes through it. What I want is a rename that changes no behaviour, not a new way of expressing control types.

The one real risk is in the int cast. The value written into the form XML is whatever integer the enum member carries. If the rename also renumbered the members, the form would still compile but would produce the wrong item types. A tab could turn into something else, or the static label could come out as an editable field. So I need to check that TabControl, StaticText and Rectagle have the same underlying values that Tab, Text and Rectangle had, and that these are the SAP item type codes the form XML expects. If any of them differ, the fix belongs in the enum, not in this file.

The edits themselves are mechanical: the six tab items, the one frame item, and the one static text in the label helper. The positioning logic stays as it is. That covers the "ugly as sin" offset of 500 pixels to the right of attachmentTabControl, the shared leftValue for the sub-tabs, and the SUB_TAB_TOP_ADDITION offsets for the sub-tabs and the frame. The helper's LinkTo and FromPane handling also stays. I'll also check the rest of this file for other old member names, in any enum, since the wrapper renames reach beyond SboControlType.

Across the project, the same renaming has to reach every caller, or the build still fails somewhere else. The print labels form and the SSCC designer are part of that sweep. In the designer, FensanixErrors now needs its full namespace, probably because the bare name has become ambiguous after the library update. Beyond that, this form does not depend on those files.

For testing, the first check is simply that the solution compiles. Beyond that, I want something that pins down the integers that end up in the generated form XML for these items. A test should confirm that the characteristics tab and each sub-tab get the tab control type, the frame gets the rectangle type, and the label gets the static text type, using the expected numeric codes. That way a future renumbering of the enum fails loudly instead of quietly changing the form. A manual check in the client is also worth doing: the characteristics tab should switch between the five sub-tabs, and the labels should stay read-only and linked to their fields.